On the owner's booking details screen, tapping a line on the booking invoice is supposed to pop up a short explanation of that line, such as how a rental charge was worked out. Today the owner gets no useful explanation. Tapping a line should show that line's description text, and rows that have no description should do nothing when tapped.

The invoice control builds one row per invoice line plus a total row through AddRow, and it hands the whole InvoiceLine or invoice object to ToolTipCommand. Every row, including the total, gets a TapGestureRecognizer, whether or not there is anything to explain. The command that shows the dialog probably expects the text itself, so receiving a model object leaves the owner without the line's explanation. I'll make AddRow take the description string and pass line.Description for lines. The total row gets null. The tap handler is attached only when the description is not null or whitespace. This is cleaner than teaching each page's command to unwrap InvoiceLine, and it keeps the total row and blank lines inert. Any command bound to ToolTipCommand that still expects an object will need a look.

A new journey test, J21, pins this down. It starts as the owner and answers the booking details, vehicle details and booking_invoices calls. Then it pushes BK-SNT, answers "Check", opens the Invoice and taps "Three days". It asserts that the invoice request path carries B-9 and that the first dialog's message is exactly "Daily rate times days".